Two problems in the BCD arithmetic. First, dividing by a blank divisor is only treated as a special case when the dividend is also blank; a real dividend with a blank divisor goes down the normal division path. Second, when two values are brought to a common size, the extra digits asked for are not reserved, so results can lose digits or overflow. Both should behave correctly.

In InternalDivide the special handling is guarded by BlankArgument(A) && BlankArgument(B). The inner branch already copes with any A: it returns "0" when A is empty or "0", and otherwise does something else that I still need to check. So the guard is simply too strict. A blank divisor alone should trigger it, whatever A is. Requiring only BlankArgument(B) lets the existing inner logic decide. A blank A with a non-blank B then falls through to normal division, which probably handles a zero dividend, but that still needs a look. A test should cover a non-zero A with a blank B, and "0" or an empty A with a blank B.

In the normalization routine, MaxSignifSize grows by 2 while it is below 64 and the integer room MaxSignifSize - MaxIndex is smaller than either operand's FPrecision - Scale(). ExtraDigits is in scope but this loop ignores it, so no headroom is reserved, for example for a carry. I add ExtraDigits to both integer-part requirements. The 64 cap stays, so very large inputs still stop at that limit. Tests should pin down that adding two values with full integer parts keeps the carry digit, and that sizing stops at the cap.